The goal segmentation step of the new-goal wizard should only offer per-user goals to users who see the whole team. Per-user goals cover everyone, so a user restricted by permissions should not be able to set them.

The segmentation step of the new-goal wizard, SegmentacaoView, needs a constructor that takes the MetaCreateRequest being built. It should also decide whether per-user segmentation is allowed. The rule is that goals per user are for the whole team. So I set PermiteMetaPorUsuario to true only when SessionSettings.Permissoes is null or empty. Any permission restriction turns it off. That means importing ValraRen.Storages. I compute the flag before InitializeComponent so the bindings read the right value the first time. That way I don't have to raise PropertyChanged for it.

The null-conditional with the false fallback keeps a missing permissions list from throwing. It treats a missing list as unrestricted. The XAML probably has to bind the per-user option's visibility or enabled state to this property. Whoever builds the wizard has to pass the request in. A test should check both cases: with permissions the flag is false, and with none or null it is true.